The same unbind-then-rebind sequence on the DataGrid (capture DataSource, bind to null, bind back) is written out twice: once in the grid's own repair logic and once in the form's Shown handler. Callers should have one supported way to make the grid rebuild its rows from its list, so the two copies cannot drift apart.

Right now repairGrid() runs when the private "setting_current_cell" field it fetches by reflection is set, and only when neither inCurrentCellChanged nor repairing is true. It raises the repairing flag, saves DataSource, clears that field, calls SetDataBinding(null, "") and then SetDataBinding(source, ""). MyForm_Shown repeats the same three steps against dataGrid from outside. I want the sequence in one public method on the grid class that both places call. The form then stops reaching into binding details, and the order of the steps is written only once.

The order inside matters. DataSource has to be read before binding to null, or the null comes back. In repairGrid the repairing flag still has to wrap the call, so a rebind that fires that code again does not recurse. The field reset stays before it too. The form switches to dataGrid.Rebind(). A test should check that after Rebind the grid has the same DataSource and shows rows for the list's current contents.